The edge threshold and data fields in this panel misbehave. Typing into any of the three data text boxes sends a value of 0 to the parent on every non-Enter key, so the binarized image jumps to a threshold the user never chose. Separately, the edge min and max inputs can end up equal: typing a min equal to the current max, or a max equal to the current min, is accepted as is. Keystrokes should keep the current slider value in effect, and min should stay strictly below max wherever the slider range allows it.

Start with the data text boxes. tbData1_KeyDown, tbData2_KeyDown and tbData3_KeyDown each call DataTextKeyDown and pass its result straight to BinaryChange on the parent iPictExecArea. DataTextKeyDown's own summary says it returns 0 for any key other than Enter. So every ordinary keystroke while the user is still typing a number pushes a threshold of 0 to the parent, even though the track bar has not moved. That is the visible glitch.

The fix I want is for the handlers to send the track bar's current value, FDataTRB[n].Value, and not the helper's return. I could instead skip the BinaryChange call when the key is not Enter. But then the Enter case would depend on the return value matching the track bar, and it is cleaner for the track bar to be the single source of truth. One thing still needs checking: whether DataTextKeyDown, on Enter, writes the parsed value into FDataTRB[no] before returning. If it does, reading the track bar afterwards gives the new value. If it does not, Enter would send the old value. The local `no` becomes unused in these handlers. I'll leave the call in place because it still does the text handling, and I'll update the summary comment so it no longer says the 0 is forwarded.

Now the edge bounds. In both tbEdgeMin handlers, min is parsed, clamped up to trbMin.Minimum, and only then compared with trbMax.Value using a strict `<`. Two problems follow. First, a min exactly equal to trbMax.Value passes through, so min and max become equal. Second, because the Minimum clamp runs first, a small trbMax.Value can pull min to one below the Minimum after the clamp has already been applied. The fix is to test `trbMax.Value <= min` first and then apply the Minimum clamp last. That way the result never drops below the track bar's floor.

The max handlers have the mirror issue. `trbMin.Value > max` lets max equal the current min. Changing it to `>=` bumps max to trbMin.Value + 1, and the existing cap at trbMax.Maximum still runs afterward, so the order there is already right. The comment above that code already describes the one case where equality is unavoidable: min at 255 makes max 256, which is then capped back to 255. I keep that behaviour. The same holds on the min side. If trbMax.Value sits at the Minimum, min becomes Minimum - 1 and is then raised back to Minimum, so the two are equal. That is the best the slider range permits.

I'm making the same edit in both copies of each handler, since the paired blocks differ only in how they parse. The catch/finally structure stays as it is, so the text box, track bar and FMin/FMax are still written back even if parsing throws.

Tests should check four things. A non-Enter keystroke in a data box sends the current track bar value. Entering min equal to max yields max - 1. Entering max equal to min yields min + 1. At the extremes, with max at the min floor or min at 255, the clamped result stays inside the track bar range, even though that means equality.